Labels in the customer app have a single font size for all phones, so text that reads well on a regular phone is too big on small phones. Labels should get a size chosen for small phones and another for other phones, and should remember the size they started with.

This label control in Calvovo.Mobile.App.Customer.Views.Controls exposes a LineHeight bindable property, but nothing about font size depends on the device. Other views already separate small phones from regular ones with SizingUtilities.IsSmallPhone and OnIdiomExtended, so labels should follow the same rule. I'll add a nested LabelFontSize class with SmallPhone and Phone values, each an OnIdiomExtended<double>. An implicit conversion to double picks between them with SizingUtilities.IsSmallPhone(), which lets a LabelFontSize go anywhere a double font size is expected. I'll also add a plain OriginalFontSize property that adaptation code can reset to. The base Label never reads it, and I'll say so in its doc comment.

One edge case: if whichever of SmallPhone or Phone the conversion picks is left unset, the conversion dereferences null. Also, each of these values then goes through a second idiom choice inside OnIdiomExtended. That is probably intended, but the call sites still need checking. A test should confirm that the conversion returns SmallPhone exactly when IsSmallPhone() is true and Phone otherwise.